The PvP test suite covers the dragon battle and some other fights, but two activity battles have no tests at all. The first is the training hall's gold hill, which ends when its time runs out. After that defeat the player goes back to the city, and the activity panel should open again. The second is the games hall's boss battle. It is won when the enemy fort falls, and the stage award should then appear on the win screen. Please add end-to-end tests for both flows so that a regression in how either battle ends or in what follows it is caught.

The suite already has helpers for these flows. MainCityTests.Tap opens an activity hall. Fields.Fight enters a named stage, Fields.WaitFor pumps frames until a condition holds, and Fields.Sent reads back what the client sent. The one thing missing is a way to kill a single object. Fields only kills all soldiers on a side: the loop calls Hurt by reflection on each soldier, filling parameters with their defaults and then setting positions to zero, a flag to true and damage to 100000f. The boss test needs to knock down only the enemy fort, found with Fields.Get(Fields.Team(false), "f_fort"). So I move the loop body into a public Kill(object) and have the loop call it. That way there is one copy of the Hurt argument setup, which relies on fixed parameter positions. This assumes the fort's Hurt has the same signature as a soldier's, and I still need to check that before I trust it.

For the gold hill, I tap ActivesThree and expect GetShowActivityBtn to come back with "FightGoldHill". I wait for the FightGoldHill3 UnLocked button, step one frame so the click lands, and enter the fight. This battle ends by time (ActivitiesValueCfg FightGoldHill), so I give WaitFor a 150f timeout for GameOverFail to appear. The player's fort starts at level 8, so it will not win before time runs out. Then I assert that FbGameOverFail carries "FightGoldHill3". After clicking GameOverBtn, the city should request GetShowActivityBtn again and the FightGoldHill3 entry should reappear. That reappearance is exactly the "panel reopens" behaviour I want the test to pin down.

The boss battle needs a server answer for FbWinAward, or the award list never arrives. I build a script with Session.AccountAnswering that returns a begin, one item (木剑, count 2) and an end line for NewGamingType3. I then delete the script file after MainThread.Run returns. Inside the run I tap ActivesOne, enter NewGamingType3, kill the enemy fort, and assert that the first FbWinAward argument is "NewGamingType3".

The test then waits for AniWin, clicks it, waits a little, and checks that an AwardItem(Clone) sits under GameOverWin/Award/Items. The short Wait calls are probably needed because the end-of-battle animations swallow early clicks. The timings may need tuning if the tests turn out flaky.